The partial class that implements search and replace, hit navigation and the background search workers has a meaningless name. That makes the code hard to read, review and find. Anyone working on search has to guess which class they are in, and outside code such as the `Datenquelle` property has to spell out the opaque name. The class should get a clear, descriptive name that says it is the search bar. Every partial part and every reference should agree on that name, and behaviour should not change at all.

Right now the search logic is spread over many partial files in the `PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH` namespace. All of them declare the same opaque class name. It is unclear what that name is meant to say, and nothing in it points to searching. The work itself is plain: stepping forward and back through hits, replacing in code files, the per-block `ReportProgress` calls in the worker, and finding folding block bounds. I am renaming the class to `SearchBar` and leaving every member name alone. Renaming the members too would make the change much wider and harder to check, so I keep it to this one identifier.

Because the class is partial, every declaration has to switch at the same time or the build breaks.

Several other places need the new name as well:
- the static constructor, which must carry the class name and still sets `FIIEMDMGMJLOAKKONMJHEPFGMIAGAJGPGCHG` to 10000;
- the `ou` back-reference field in the nested class `aq`;
- qualified uses of nested types, such as `CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK` in `ReportProgress` and the cast to `KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF` from `workArgs.Argument`;
- the fully qualified `Datenquelle` property type in the `ZALTARIA` namespace.

This file's part names `GaldalorManager.Base` as its base, while the other parts name `GmsManager.Base`. I am not touching that here. Probably both names resolve to the same type, but it still needs a look.

Any lookup of the type by its string name would break silently and the compiler would not catch it. That covers reflection, serialization, designer files and resources, so I still need to search for the old name as text.

A test mainly needs to pin down two things. The solution must build with no reference to the old name left. A search run and a replace run must give the same hits, progress reports and cancel behaviour as before.